Location tracking in the app has two problems. After the app is sent to the background and brought back, it stops receiving location updates until it is restarted. Also, when a one-off position request fails or is cancelled, listeners get an ordinary position-changed notification carrying 0,0, so a failure looks like a real fix off the coast of Africa. Updates should resume when the app returns to the foreground. A failed or cancelled request should be reported as an error with no position, the way the geolocator's own errors are.

In OnSleep the app calls StopListening on _geolocator but keeps the field. The existing comment already notes the consequence: because the field is not cleared, the Geolocator getter never calls StartListening again on a later access. OnResume only reloads the AppViewModel, so nothing restarts listening. I could null the field in OnSleep and let the getter rebuild it. That would recreate the service and possibly its event subscriptions, though. I would rather keep the instance and call StartListening(1000, 10) in OnResume when _geolocator is non-null. Those should match the getter's own arguments, which I still need to check. The null guard matters because the user may never have touched location before the app was suspended.

For GetPositionAsync, the ContinueWith handler sets LastGeoPosition to a new Position at 0,0 on both fault and cancel, then sends "PositionChanged". Subscribers cannot tell that from a genuine fix. I want to set LastGeoPosition to null and send "PositionError" in those two branches. The success branch stays the same. Any "PositionChanged" subscriber that reads LastGeoPosition still needs a look to confirm it handles null and listens for the error message too. The comment block also needs rewriting.

A test should check four things. A forced fault and a forced cancellation each leave LastGeoPosition null, send "PositionError", and send no "PositionChanged". A successful result still publishes its coordinates. A sleep followed by a resume puts the geolocator back into listening, and resume without a geolocator does nothing.